IconSetBinding, in the map internal namespace, implements the IIconSet interface from that same internal namespace. The public IIconSet in the map namespace is the one that the rest of the API hands around. It should implement that public interface, so binding instances can be used wherever IIconSet is expected.

Right now IconSetBinding declares Com.Yandex.Mapkit.Map.Internal.IIconSet as its interface. The Java class com/yandex/mapkit/map/internal/IconSetBinding, named in the Register attribute, is the implementation of the public com.yandex.mapkit.map IconSet type. So the managed peer should implement the public Com.Yandex.Mapkit.Map.IIconSet. I need to check whether callers that get an icon set back from the API still see a usable object when the binding only implements the internal interface. The same mismatch shows up in ArrowBinding, CompositeIconBinding, PlacemarkAnimationBinding, UserLocationViewBinding and ErrorBinding, and I am fixing those alongside this one.

The fix is only to change the implemented interface to the public one. The Register attribute and the Java class name stay as they are. I am not adding a cast or adapter layer, because that would paper over a wrong type declaration. The member set of the public IIconSet still needs a look, so that every member it declares is implemented here with matching JNI signatures. If the internal interface becomes unused, it can probably be dropped later. A test should check that an IconSetBinding instance passes an `is` check against Com.Yandex.Mapkit.Map.IIconSet.